This test class carries its own private copies of two input helpers: one types a code into a code box and presses Enter, the other types a value into a grid cell. The same helpers are probably already shared by the other tests, so the copies can drift apart. The tests here should use the shared helpers, so every test simulates typing the same way, and should keep passing unchanged.

Right now `TypeCode` sets the code box text and its `Modified` flag, then uses reflection to call the non-public `OnKeyDown` with Enter, so the code help checks the code and fills in the name. `Type` selects the cell and asserts that `StartEditing` succeeds. For a `ComboBox` editor it picks the entry whose text matches, and for any other editor it sets the text. It returns the result of `FinishEditing`. I believe `Tests.Work` already exposes static helpers with these names, but I still need to confirm that their signatures and behaviour match: (L_Text, string) and (FlexGrid, int, string, string) returning bool, including the assert and the combo-box branch. If they differ, the call sites would quietly change meaning.

Simply adding `using static Tests.Work;` is not enough. Members of this class take precedence over statically imported ones, so while the local copies exist they keep shadowing the shared helpers. That gives no compiler error, only lasting duplication. So I import Work statically and delete both local methods. `System.Reflection` is probably used only by `TypeCode`, so I drop that using as well, after checking for any other `BindingFlags` or reflection use in the file. No new test is needed. The existing facts must compile and pass as they do now, which shows that the call sites now bind to the shared helpers.